When a tachograph card is read and one of its elementary files cannot be selected, the reader carries on anyway. It reads whatever the card returns into that file's slot and may finish as a full read, uploading an image that is silently wrong. The read should instead fail with the message "Card read incomplete — please re-insert the card and read again." and nothing should be posted to the server. Drivers need to know to re-insert the card, and the back office must never receive corrupted card data.

The file-reading routine builds a MemoryStream sized to cfd.MaxLength and then calls SelectFile(cfd.FileID, sc), but it ignores the result. If the select fails, the card is still positioned on the previous EF. The reads that follow then pull that file's bytes into the current file's buffer. A long previous file such as EF Vehicles_Used can fill EF Places completely, so nothing downstream notices a short read. The fix is to check SelectFile's return value. On failure, set ErrorMessage with the file name, id and LastError, and return false, the same way the routine already reports other failures.

I am not adding a length sanity check afterwards, because a stale file can have exactly the right length. The select status is the only reliable signal. I still need to confirm that the caller turns this false into the Failed status with the "Card read incomplete" text and skips PostImageFromTMClient. That mapping probably already exists for truncated reads.

For the test, I build a damaged first-generation image by walking the records, each a 5-byte header with FID, type byte and big-endian length. The helper drops or truncates the EF data record for a given fid. keep = -1 omits it entirely, so the simulated card refuses the select. The theory uses 0x0506, EF Places. It asserts that the final status is Failed with the exact message and that no upload request was made. The helper also allows truncation, so more cases can be added as further InlineData.